The on-screen arrows in a race don't work. Their press states are only ever set by tests writing the static flags directly. No arrow image is placed on the track screen, and the console host can't be told that a finger is down. So nothing the player touches steers, accelerates, brakes or fires nitro. I want touching an arrow's image to drive the car, and lifting to stop it, with a held key still taking priority. The host should accept touches and lifts as input, so the tests drive the arrows the way a player would instead of poking flags.

Today ArrowUP, ArrowLEFT, ArrowRIGHT and ArrowNitro are bare MonoBehaviours holding one static field each: PressUP, PressLEFT, PressRIGHT and PressNITRO. The car reads those fields when no key is held, but no code writes them. Play.Race zeroes them and the tests set them by hand. The host's LoadScene builds only the car for scenes 10 to 30, with no arrow objects at all. It has a tap command for GUI buttons but no notion of a finger held on the screen.

I'll give the arrows a shared base with a hit test, and an Update that sets each flag from the current touches. The alternative the code suggests is keeping the flags as things the host sets. That would skip whether a touch lands on an arrow's image, which is the part worth exercising. Once each flag is rewritten every frame, the resets in Play.Race become pointless and can go. The host then needs three things: add the five arrow objects, each with a GUITexture placed by pixelInset on the 800 x 480 screen; clear Input.touches on reset; and understand "touch x y" and "lift".

There are a few edge cases. Touch input is written with y from the top, while the insets count from the bottom-left corner, so the touch position must become Screen.height minus y. Several fingers can be down at once, and each arrow has to see its own. A lift clears all touches, so every arrow reads 0 on the next frame. ArrowDOWN needs the same treatment as the others, even though the tests never poked its flag. PressNITRO is a float while the other flags are ints, and the hit result has to fit both.

The nitro test should touch the nitro image and see the burst force on the very next frame. After a lift and enough frames, it should see the plain force again. The key test should hold up, left and right by touch while the down key wins. After releasing the key and touching up and left, the car should show the flags 1, 0, 1, 0, the wheels should speed up and the car should turn. A final swap to right and down confirms that lifting really lets go.